Restoring a saved network or USB device into a query service does not work properly. The device's saved settings, including the communication timeout stored with a network device, are not read back from the payload that holds them. Restored devices should come back exactly as they were saved.

The restore code picks a branch by comparing `data.DeviceClassName` with the type name of a network or USB device. It then calls `SerializableObject.DeserializeFrom` with the whole `data` record. That record is only the envelope: its class name plus the serialized device in `ExtraData`. So the generic deserializer is handed the wrong input, and the network branch has no trustworthy `CommunicationTimeout` for the fresh `BrNetworkClientFactory`. The fix is to pass `data.ExtraData` in both branches. It fits how the class name is already read from the envelope, and it is smaller than adding an overload on the deserializer.

Edge cases: an empty or missing `ExtraData` will probably surface from the deserializer, and the other callers of `DeserializeFrom` still need a look. A test should save each device kind and restore it. It should check the timeout and the connection details, and that the matching creator builds the device.